The part-drawing code uses many misspelled or unclear method names. "Warm" means worm, "Corn" means cone, "Rock" means lock, "Hall" means hole and "Shade" means bevel. The slope drawers are called "Prizm", and the taper roller bearing drawers are called "ThrustRoller". The setup helpers mix the suffixes "Dselect" and "DSelect", and the guide colour field is spelled "guid". These names make it hard to find the drawer for a given menu item. I want the names corrected and made consistent everywhere they appear, with no change to what any menu item draws.

The drawing code switches on the Japanese part name chosen in the menu. For most parts it first calls a size-setup helper, then reads a few numeric up-down values into fields such as dl, l and s, and then calls a drawer with the Graphics object. The setup helpers write the size fields that the drawer reads, so their order in each case matters. I keep that order as it is. The case labels and the values read from the up-downs also stay unchanged.

The trouble is only in the names. Many drawers carry misspellings or misleading English. 円錐ころ軸受 is dispatched to ThrustRollerO and ThrustRollerU, which is a different bearing type. 溝付ナット goes to DrainNut, スロープ goes to PrizmLeft and PrizmRight, and 多角柱 and 多角錐 go to Timber and Corn. The setup helpers are half Dselect and half DSelect. The single letters in IboltDSelect, TnutDselect, FnutDselect and MnutDselect hide which part each one serves. I plan to rename each method to match its menu entry. For example, the taper roller drawers become TaperRollerFront and TaperRollerRear, following 表 and 裏. I keep the existing romanized roots such as Koneji, Fukuro, Tyou, Etome, Jiku, Ana and Wari. They are consistent and map clearly to the Japanese labels, so translating them would only add churn.

I could add the new names as wrappers and keep the old ones marked obsolete. That makes sense only if something outside the project calls these methods, and here they appear to be used only by the form's own dispatch code. A straight rename with the IDE's refactoring keeps a single name per method and leaves no dead aliases behind. Because this is a pure rename, every case keeps calling the same body it called before.

There are several places I have to update together. The dispatch switch appears at least twice: once in the paint path using g2 and once elsewhere using g. Both need identical edits, or the build fails on whichever one is missed. The helper declarations change, and so do the drawer declarations, which probably span more than one file. The guidColor field needs its declaration renamed along with its use in the cursor drawing. The GuideLine parameter guidL becomes guideLength, and its doc comment and inline comments change with it. Some comments mention the old names, such as the note that ModuleDselect matches EtomeDselect and the PrizmRight remark, so I fix those too. Some drawers carry "ReSharper disable once UnusedMember.Global", which probably just silences a warning. Even so, I need to check that nothing looks these methods up by string, for example through reflection or a name table, because that would break silently at run time.

Some calls look questionable, such as the tooth-washer cases calling the wing-nut size helper. I leave those exactly as they are and only rename them. Changing which table a part reads is a behaviour change and belongs in its own work.

Compilation catches any missed reference, which is the main risk. A regression test should render every menu item before and after the rename at a few sizes and compare the bitmaps pixel by pixel. It matters most for the renamed entries, including the bearings, gears, slopes, prisms, stop rings and the O-ring. It should also confirm that the cursor guide colour is unchanged.